Fleeing a random encounter has three problems. If the foe's parting attack takes the hero to zero HP or below, the game prints a death message, but the hero still walks away with no HP left. A death from that attack should count as a death, the same as losing a fight. The parting hit's damage is also wrong. It draws one number from 1 up to die plus bonus, when it should roll the die and then add the bonus, as the crit does. Finally, the prompt shown when a flee is refused does not ignore extra spaces, so "fight " is rejected.

Today, when the hero flees and JustFled is false, the code sets Location to FleeLocation and JustFled to true, and only then rolls for a parting attack. If that attack drops CurrentHitPoints to zero or below, the code clears the screen, prints a message and waits for ENTER. That is all it does. EgoDead is never called, so the hero ends up at the flee location with zero or negative HP. The fix is to call EgoDead after the ENTER prompt, passing the same gear lists, potionBelt and secondQuest that the method already holds. EgoDead will then move the hero to F7 and restore him, which overrides the flee move made just before. I'll keep that order of move first, then attack, and rewrite the comment above it so it no longer says the player escapes even if the attack kills him.

The damage bug comes from the bounds. A normal parting hit calls Next(1, DamageDie + 1 + Damage), and since the upper bound is exclusive, that gives one value from 1 to DamageDie + Damage. The crit branch instead rolls the die and then adds Damage. The normal hit should match it: Next(1, DamageDie + 1) + Damage. With DamageDie 6 and Damage 2, that gives 3 to 8 rather than 1 to 8. The crit comment currently contrasts the two hits, so it has to say they match instead. The rest of the crit code stays as it is.

At the refused-flee "Well?" prompt, the input is lowercased but not trimmed, unlike the other prompts, so "fight " falls through to the catch-all branch. Adding a Trim after the lowercasing fixes it, and the comment warning about the missing trim can go.

Tests should script a random encounter at G8 with FleeLocation G7. Each one needs to loop until the dice produce the case being tested, and AC 1 makes every attack hit. At 1 HP, a flee with a parting attack should print the death text, wake the hero in F7 and restore HP to 100. At a very large HP, parting hits should always land between 3 and 8 for that foe. With JustFled set, answering "fight " at the refused prompt should start the battle rather than hit the fallback branch. EgoDead also strips gear, and its defaults probably need checking separately. That is outside this method.